Importing a GPX file that contains a route without any route points, or a track without segments or without points, currently breaks the import. That empty route or track is lost, and so is every route and track that comes after it in the file. This affects both GPX 1.0 and 1.1 files. Such a file should import fully. Empty routes and tracks should be kept with no points, and all later routes and tracks should still come through.

In both readers the route loop goes straight into a foreach over item.rtept. In the 1.1 reader the track loop does the same with item.trkseg and then trkseg.trkpt. When the deserializer leaves a collection null because the element is absent, the foreach throws. The existing comments say an enclosing catch then abandons the remaining routes and tracks. So the empty item is lost, and so is everything after it. The name, Info and other fields already built for that route or track go with it.

The smallest fix is a null guard on each of those collections, placed right before its foreach. The route or track object is still created and filled from cmt, desc, src, number, urlname and url. It simply ends up with no points. I prefer this to skipping empty items entirely, because the user then still sees the named route or track they had in the file. I also prefer it to narrowing the catch, because the catch would still throw away whatever was parsed for that item. A null trkseg and a null trkpt inside one segment need separate guards. A track can have some segments with points and some without. Each segment still sets fp true on its first point, so segment breaks are unchanged for segments that have points. I also need to rewrite the comments that describe the throwing behaviour.

Other code may assume routes and tracks always have at least one point, for example bounds, export or GetSegments. That probably needs a look. A test should load a 1.0 and a 1.1 file with an empty route placed before a normal route and a normal track. It should assert that all items are imported and that the empty one has zero points. It should also cover a track with no trkseg and a track with an empty segment.